The column layout code, and other places such as the string encryptor, send all sequence work (filtering, ordering, first-or-default, counting, distinct, select, concat, skip/take, to-list/to-array) through a project-local CollectionHelpers class. That class duplicates what the framework already provides, and so it is one more thing to read, maintain and keep in line with the standard behaviour. We want these call sites to use the standard library's LINQ operators directly. Results must not change: the same blocks are picked, the same bands are found, and encrypted output keeps its exact layout.

Every sequence operation in ColumnLayout goes through CollectionHelpers. The neighbour lookup queries columnTree for Top and Bottom and rowTree for Left and Right. It filters by which side of the anchor's edge a block lies on, orders by Y or X (descending for Top and Left), and takes the first block, which gives null when nothing qualifies. ItemsIntersecting filters a rowTree query by IntersectsWith. The band code materialises spans with ToList and checks whether a row band has more than one column band with Count. The grouping code orders lines by Weight descending, then walks the distinct groups of the sorted lines.

The request is to drop the custom helper and call the framework's System.Linq Enumerable methods. The call shapes already match Enumerable's static signatures: Where, OrderBy, OrderByDescending, FirstOrDefault, Count, ToList, Distinct and Select each take a source plus an optional lambda. So the smallest change is to add using System.Linq and replace the class name CollectionHelpers with Enumerable, keeping the explicit static-call form. I could rewrite these as fluent extension-method chains, which would read better. But keeping the same nesting keeps the edit mechanical and easy to check, and it stays consistent with how the StringEncryptor call sites are being converted.

The behaviour I need to hold on to is the semantics the helpers probably had. Enumerable.OrderBy and OrderByDescending are stable sorts. When two blocks share the same Y or X, the first in query order wins. That matters for the nearest-neighbour tie and for lines with equal Weight, because that order decides which groups merge first. If CollectionHelpers used an unstable sort, results could shift on ties, so I still need to look at its implementation. Distinct in Enumerable keeps first-seen order and uses default equality. BlockGroup probably relies on reference equality, which would match. FirstOrDefault on a reference type gives null, which the callers of the neighbour lookup already expect. Count on a lazy iterator from GetColumnBands enumerates it fully. That is the same cost as before if the helper did the same, and the later iteration of columnBands re-runs the iterator either way.

Other files use CollectionHelpers the same way. StringEncryptor builds salt, vector and ciphertext with Concat and ToArray, and splits them back with Skip and Take at offsets 0, 32 and 64. Those need the same swap, and each file needs its own using System.Linq. Further files probably call the helper as well. Once every call site is converted, the CollectionHelpers class itself can likely be deleted, but I should search the project for remaining references before removing it.

A possible catch is name resolution. With System.Linq imported, a local type or member named Enumerable could cause ambiguity, so I should confirm the build is clean. The project must also target a framework that includes System.Core, which seems likely given that HashSet is already in use.

Tests should pin down a few things. The neighbour lookup on each side should return the nearest block, and return null when nothing lies beyond the edge. Ties should resolve in query order. Column splitting should report split only when a row band has more than one column band. Grouping should keep only groups with more than one range and more than one line. For the encryptor, a round trip of Encrypt then Decrypt should return the original string, and output produced before the change should still decrypt.